In the matrix grid, the column header for the selected column is supposed to appear with a crimson background behind its rotated white caption. Today that highlight never shows. The selected header should be visibly filled with the selection colour so users can tell which column is active.

The header painting handler, when the column index equals colSel, draws the caption rotated by -90 degrees in white. It sets e.CellStyle.BackColor to Crimson only after the transforms, right before DrawString. That branch never calls PaintBackground, so changing the style at that point has no visible effect. Nothing fills the header with crimson, and the white text probably ends up on the default header colour or on whatever was there before.

The fix is to set BackColor to Crimson at the start of the branch and then call e.PaintBackground(e.ClipBounds, false). This way the fill uses the new colour, and it happens before any rotation or translation is applied to e.Graphics, so the clip bounds are still in untransformed coordinates. The later code that measures, resizes ColumnHeadersHeight and rotates can stay as it is. A test should check that the selected header is crimson behind readable white text, and that the other headers keep their normal look.